The lock/unlock method for the CM transducer block reports success even when the block never actually reaches Auto. After writing Auto to the target mode, both the lock page and the return-to-auto page on cancel confirm the result by reading the target mode again, which always reads back as Auto. A block whose actual mode stays out of service is treated as returned to Auto, and the user sees "complete" or "cancelled" instead of a "not able to set Auto" message. The check should be made against the block's actual mode, and the tests should catch this.

Both places that return the CM block to Auto call ChangeBlockModeStatus.ChangeToAutoServiceMode with CMTBTargetParam as both the target and the actual parameter. The comment at the lock site even says the same name is passed twice. So the write goes to the target, and the confirmation reads the target back. That read cannot disagree with what was just written. On the lock page, the failure path that re-registers the return-to-auto abort step and offers Cancel is therefore never taken when only the actual mode lags. On the cancel path, the page always lands on MethodCancelled with Finish, and NotAbleToSetAuto is never shown. The fix is to pass CMTBActualParam as the second argument at both call sites and to drop the misleading part of the comment. I am not touching the success and failure handling inside the callbacks.

The existing test hides the bug. After the target reaches 8, it sets both CM_transducer_blk_target and CM_transducer_blk_actual to 128, so reading the target also fails. The realistic failure is a target that accepts Auto while the actual mode stays out of service. I want one helper for both scenarios. It waits about a second after the page writes Auto, stores 128 only into the actual-mode record (index 2016, subindex 2, a record apart from the target), and expires the DTM cache. The page's check, which the helper's comment puts about 3 s after the write, then sees a fresh actual value that is still out of service.

The test should pin down both call sites. First, launch the method, go to CMOptionPage and cancel into CMLockReturnToAutoModePage. Hold the block out of service, wait for the Finish button, and assert that NotAbleToSetAuto is visible. Then reset to Auto, relaunch, and run the lock path through CMLockDeviceAutoServicePage with the same helper, expecting Cancel to be offered and to lead back to the return-to-auto page.